When the shotgun fires, each shot seems to throw out several spent cartridges instead of one. This happens both when firing straight ahead and when aiming at a target. Each shotgun blast should eject exactly one cartridge so the effect matches the gun and doesn't pile up extra casings.

In the shotgun branch, the code builds several pellets inside a block, probably a loop that spawns one pellet per iteration. For each pellet it sets MoveDirection, owner = CharNo and damage = 20f on the bullet component. The call to cartridge(gunfire) sits inside that same block, so it runs once per pellet rather than once per trigger pull. The same pattern shows up twice. One copy fires along gunfire.forward. The other aims at (gunTarget.position - gunfire.position).normalized, probably for aimed or AI fire.

The fix is to move cartridge(gunfire) to just after the block closes, still inside the shotgun branch, in both places. That way pellet spawning stays the same and only the casing effect is taken out of the repeat. Adding a counter or flag inside the block would work too, but it is clumsier than placing the call where it runs once. The UZI and other weapon branches are untouched. A check should confirm that one shotgun shot, from either path, calls cartridge exactly once while the number of pellets stays the same.